The startup code in Program is hard to read. It writes the Serilog logger's full namespace at every use. The strategy variable has a one-letter name. The certificate validation callback for the "localhost" HTTP client takes four parameters with cryptic one- or two-letter names. I want clear, descriptive names so the logging setup and the certificate check can be read at a glance, with behavior left exactly as it is.

At present the two entry paths each assign Serilog.Log.Logger and build it from the configuration. The first path also logs a Kick failure through Serilog.Log.Logger.Error, and it holds the KickKbsEndStrategy in a variable called s. The HttpClientHandler for the "localhost" client sets ServerCertificateCustomValidationCallback with a lambda whose parameters are m, c, ch and e. It returns true when e equals SslPolicyErrors.None or when m.RequestUri is loopback. In order, those parameters are the request message, the certificate, the chain and the policy errors. I plan to rename them request, certificate, chain and errors. I'll rename s to strategy. I'll shorten Serilog.Log.Logger to Log.Logger.

The shortening only works if Log resolves to Serilog's static Log class. The file already uses LoggerConfiguration unqualified, so a Serilog using is probably there. I still need to check that no other type named Log is in scope in this file, because that would make Log.Logger ambiguous or bind it to the wrong type. Beyond that, this is pure renaming. The boolean in the callback keeps the same operands and operators, so certificate errors are still accepted only for loopback request URIs. The logged message text stays the same, and a caught exception is still swallowed. Lambda parameter names can collide with the locals around them, so I should confirm the new names don't shadow anything in the enclosing method. A test doesn't need new assertions. The main check is that the project builds and that existing behavior holds, in particular that the callback still rejects non-loopback hosts with policy errors.